The result-folder and converting view model is cluttered with noise that makes it harder to read and review. Many calls to Application.Current.Dispatcher.Invoke, MessageBox.Show and the log-set Add are prefixed with explicit `_ =` discards. One property assignment is even written as `_ = x = y`. The folder picker is created under one name, aliased to a second, and only put under `using` after its path is set. I want this code to read plainly, with the same behaviour, so the real logic stands out. The rest of the view models are getting the same tidy-up.

In this view model, every stage callback passed into ProgessCallback wraps a Dispatcher.Invoke in `_ =`. These cover Convert, Link, Arrangement and Save. The lambdas given to Invoke are property assignments such as `_this.ConvertStage = StageEm.Working`. The discards exist only to silence an unused-value warning. The same pattern appears in several other places. The log callback does `_ = logSet.Add(...)`. Both error paths wrap MessageBox.Show in a discard. The finally block does the same with the UpdateTitleMessage send. The cleanup callback has the odd `_ = _this.CleanObjFilesDecisionVM.ObjectPath = objPath;`, a chained assignment whose result is thrown away. None of these return values is ever used, so the discards say nothing a reader needs. Dropping them makes each line a plain statement.

The folder command in SetSherpaProjectFolderCommand is the one spot with a small structural oddity. A FolderBrowserDialog is created as `folderBrowserDialog` and immediately aliased as `dialog`. Its SelectedPath is set from FileHelper.GetInitialFolderForFolder(ref folder). Only then is it bound to a `using var folderDialog`. If GetInitialFolderForFolder throws, the dialog is never disposed. I'll declare it once, as `using var folderDialog = new FolderBrowserDialog()`, and use that single name throughout. That closes the gap and removes two redundant locals. The ref-passing of `folder` and the OK check that writes Settings.Default.ResultFolder stay as they are.

I'm not changing how the dispatcher is called, for example by switching to BeginInvoke or an Action overload explicitly. Removing the discard doesn't alter which overload binds. A lambda whose body is a typed expression still prefers the Func<TResult> overload over Action. Either way the call is a synchronous Invoke that performs the assignment on the UI thread. Moving to asynchronous dispatch would change the ordering between stage updates and the progress increments done by _incProgressValue. That's a behavioural change I don't want in a cleanup. Likewise, I'm not suppressing the analyzer rule project-wide in this file. The rule that demanded these discards probably needs its configuration checked separately. That can happen alongside the sibling files getting the same treatment.

The cases to watch are the ones where a value really is used. The ForAllDecision branch still returns `cleanObjFilesDecisionWin.DialogResult == true` or awaits the dialog. The ObjectPath must still be set before that check. The Arrangement end callback and both Save callbacks must keep calling _incProgressValue before their dispatcher call, in the same order. In the finally block, the taskbar message send and resetting IsConverting must stay where they are. The title still switches to "Results page" even on failure or cancellation.

Beyond this file, the other view models and the statistics classes are getting the same style pass. That covers removing `_ =` on MessageBox and messenger calls, collapsing temporaries into direct returns, and calling WeakReferenceMessenger.Default.Send as an extension method instead of through IMessengerExtensions. Nothing here needs a signature change elsewhere. The project still needs to build cleanly with whatever analyzer severity is configured, so I'll check that the removed discards don't turn into warnings-as-errors.

Since behaviour should be identical, tests should pin what a user observes. During a run, each stage property moves from Working to Done. The log set receives entries from the convertor callback. The error paths still show a message box with the exception text. The title message is sent at the end regardless of outcome. For the folder command, the selected path should land in Settings.Default.ResultFolder only on OK. The dialog should be disposed even if computing the initial path fails.